The animator can run a custom interpolation with its own value and time functions, but callers cannot await its completion. Code such as the jackpot ticker needs to await a custom interpolation, for example a scroll, so that the next step starts only once it finishes.

Today the animator offers a custom interpolation that builds an InterpolateIntervalAction<float> with WithParameters and WithTimeFunction. It hooks the callback to ValueChange, sets the action on _activator, and starts it. It is fire-and-forget, so a caller cannot sequence work after it. The ticker code probably already calls an awaitable CustomInterpolationAsync and expects it to exist. I want an overload that returns a Task and keeps the same parameters and setup. The task should be backed by a TaskCompletionSource that the action's Done event completes.

I use RunContinuationsAsynchronously so the awaiting code does not run inline inside the Done handler on the animation tick. I use TrySetResult so a repeated Done cannot throw. One open edge case: if the animator is stopped or the action is replaced before Done fires, the task probably never completes. A test should check that the task completes only after the interval ends and that ValueChange values go to the callback.